When a player empties their grave by dragging items from it into their own inventory, the grave stays in the world, and the other players are never told it is gone. Looting everything at once already removes it. Emptying the grave by moving slots should remove it too.

Right now Player_InventoryApplyManyDelta builds a ServerInventoryApplyBridge and runs InventoryApplyEngine.TryApplyManyActions. It then reports the changed slots and money through SimpleInventoryServerManager.OnInventoriesChanged. Nothing in that path checks whether one of the changed inventories was a grave that now holds nothing. The loot-all path probably does that check somewhere else, since the existing test shows loot-all removing the grave and sending remove-players-grave. A grave emptied by a plain slot drag just stays.

I will put the check here, after OnInventoriesChanged. I take each inventory id in bridge.ChangedSlots.Keys, look it up in ServerGameState.Inventories with GetValueOrDefault, and keep only the SharedInventoryModel results so that missing ids are dropped. Each of those goes to PlayerServerManager.RemoveGraveIfEmptied, which I expect to ignore inventories that are not graves and graves that still hold items. I put the check before the return for a missing current player, so it runs even then.

The test becomes a theory that covers both loot-all and an inventory-apply-delta message carrying a SwapSlots drag from grave slot 0 to the bag. In both cases it asserts that remove-players-grave arrives with the grave's entity id and that the entity is gone.